After a failed non-trial play, the game-over screen decides whether to store a new best by comparing against the Easy best, even in Hard mode. Hard results are therefore saved or dropped wrongly. The check should use the best of the mode being played.

Today the game-over flow rounds the score once and skips saving for trial plays. It then compares the score with `playingSong.EasyScorePreference.value` no matter what `ModePref.mode` is. Only after that does it branch on the mode to write the Easy or Hard counts. In Hard mode, a score that beats the Hard best but not the Easy best is thrown away. A score that beats the Easy best but is below the Hard best overwrites the better Hard record. I will pick the threshold from `ModePref.mode`: `EasyScorePreference` for Easy and `HardScorePreference` for Hard. The `>=` stays, so ties still refresh the stored counts. An unset best reads as 0, so a first play always saves.

`GetRankFromScore` returns a `DanceTree.Song.SongRank`, and C# does not convert an enum to `int` implicitly. So the local `rank` needs an explicit cast.

A test should pin two Hard-mode cases. A score above the Hard best but below the Easy best must be saved. A score above the Easy best but below the Hard best must not be saved. Easy mode should behave as it does now.